Picking the "current" club challenge returns the wrong one. The first lookup takes the earliest-starting challenge in any state, so an old closed or not-yet-open challenge can win over the one that is actually running. It should prefer the earliest-starting open challenge. Only when none exists should it fall back to the most recently closed challenge.

The method calls GetClubChallengesAsync with a ClubChallengeQuery sorted by AvailableFrom ascending and limited to 1, with no state filter. Because of that, the first query almost always returns something, often a long-closed challenge with the oldest start date. The fallback to the most recently closed challenge probably then never runs, even though the summary promises that behaviour. The cause is simply the missing filter, so I set State to ClubChallengeState.Open on that first query and fix the summary to say "open" rather than "any state".

Another option is to fetch more rows and filter them in memory. I don't want that: the query object already supports a state, and with Limit 1 the filtering has to happen on the server side anyway. The fallback query and the null result when both requests fail should stay as they are, but I should confirm that the state filter is honoured by whatever serves GetClubChallengesAsync. Tests should cover four cases: an open challenge is chosen over an older closed one; with no open challenges, the most recently closed one comes back; several open challenges yield the earliest start; and two failures yield null.